When it becomes this team's turn again, the focus sprite's animation can start a second time while an earlier run is still going. The two runs then fight over the sprite and make it flicker or jump. Only one focus animation should run at any time.

Today, when GameStatus.IsMyBeforeTurn(TeamType) is true, the code activates mFocusSprite and calls StartCoroutine(CoFocusAnimation()). It does not keep a handle to the coroutine. If this path runs again before the previous CoFocusAnimation finishes, for example on a fast turn change or a repeated refresh, a second coroutine starts beside the first. Both drive the same sprite, so the animation doubles up or stutters. I will store the Coroutine returned by StartCoroutine in a private field. Before starting a new run, I stop the old one if the field is not null. This is simpler than adding a bool "is animating" guard, and it restarts the animation cleanly instead of skipping it.

I still need to look at the else branch and check whether it should stop the stored coroutine when the sprite is hidden. A coroutine that finishes normally leaves a stale handle, but StopCoroutine on it does no harm. A test should trigger the before-turn path twice quickly and assert that only one animation instance is driving the sprite.